The plugin is built against the nanoCAD host libraries (the Teigha and HostMgd namespaces), and it also has to build and run under AutoCAD. The helper module that creates text entities should compile against the Autodesk.AutoCAD namespaces. Callers should also be able to create a simple text by giving only the position, the string and the height, without spelling out rotation, alignment and colour every time.

Today this file imports Teigha.DatabaseServices, Teigha.Geometry, Teigha.Colors, HostMgd.ApplicationServices and HostMgd.EditorInput. acadnet_Create_Text requires all seven arguments: position, string, height, rotation, horizontal mode, vertical mode and colour index. I switch the imports to the Autodesk.AutoCAD equivalents. For Geometry I add a Point3d alias that points explicitly at Autodesk.AutoCAD.Geometry.Point3d, the same way the sibling files do, probably so the name does not resolve ambiguously against some other imported namespace. The body still writes the fully qualified Teigha.Geometry.Point3d. That only compiles if some Teigha namespace is still available to the project, so I need to check that reference, or rewrite the body to use the alias, before I rely on it under AutoCAD.

I make the trailing parameters of acadnet_Create_Text optional, with defaults of rotation 0, TextLeft, TextBase and colour index 0. This matches the alignment and colour defaults that the sibling image-text and line helpers get. Optional parameters in VB add no new overloads, so every existing positional call site keeps working. A test should check that a call with only position, string and height produces a DBText with left/base alignment, zero rotation and colour index 0. It should also check that an explicit full call still sets everything it is given.